When an action has already asked the user Abort/Retry/Ignore about an error and was told Abort, the engine asks the same question again once that error comes back out of the action. The user has to abort twice for one failure. A run should stop after the first Abort, with the error still reported but no second question.

At present, the catch in the run loop posts the error message and then always calls QueryError, which raises ActionError and reads Retry and Ignore from the handler's answer. Some action, probably the modify step in the test, already asks through QueryError while it runs. If the answer is Abort, it rethrows the same exception, so the engine asks a second time. With a queue of "abort", "abort", the handler fires twice. One answer of Abort should be enough.

My plan is for QueryError to remember the exception it was asked about whenever the answer is neither retry nor ignore. The catch then compares the caught exception to the remembered one by reference. If they match, it returns false right after posting the message, so the error is still logged. I compare by reference rather than by message text, because a different error with the same text should still be asked about. The class summary needs to describe this. The test should reset a question counter, run setup then modify with two aborts queued, and check that the run fails, that exactly one question was asked, and that the data is unchanged.